The kernel's base VM class, its fields and its methods carry meaningless names like z_c_z and z_ae_z. Callers in the parser and the Vm facade are hard to read and maintain. Callers should use descriptive names such as VmBase, nilObject and ClassNamed, with no change in behavior.

The kernel's base class and its statics are being given readable names across the project: z_c_z becomes VmBase, and fields such as the nil object and the various class objects get real names. In this parser file, two places reach into that base class. The one-argument CompileMethod, and ParseMethod when it builds its CompileFactory, both use the class of the nil object as the default compilation context. Today that is spelled Kernel.z_c_z.z_ae_z.z_ag_z, which is unclear to anyone reading it. I read that chain as VmBase's nil object followed by its m_class field, so both sites become Kernel.VmBase.nilObject.m_class.

This only changes names, so semantics must stay identical. Compiling unbound text should still target nil's class, with install left false. The file can't build until the rename lands in the kernel, in ImageBuilder, in the Vm facade and in the other callers. A test should compile and parse a simple method through both entry points and confirm that the resulting class context is nil's class.